The loading screen breaks in two ways. A background image that finishes loading after the screen has been destroyed still gets applied. A new image that fails to load wipes out the background already on display. Late loads after destroy should be dropped, and a failed load should leave the current background in place.

In CoLoadLoadingTexture, the coroutine waits until the new texture is finished. It then calls SetBgTexture whenever mLoadingTexture is null or mSetup is true. Nothing checks whether the component is still alive, so a load that completes after destroy touches a dead MonoBehaviour. I'm adding a Unity null check (`this != null`) to that condition. The existing else path, which returns the texture at once, then handles the destroyed case too, and I'm updating the summary comment to match.

In SetBgTexture, mainTexture is assigned only when the new load finished with a result. Otherwise execution falls through to the code that handles the old mLoadingTexture, which probably recycles it, and the screen loses its background with nothing to replace it. I'm adding a branch for the failed case: if an old texture exists, recycle the failed newLoadingTexture through XExtLoader.Inst.Recycle and return, keeping the old one. When there is no old texture, it falls through as before.

Tests should cover three things: a load completing after destroy never calls SetBgTexture; a failed load keeps the old image shown and recycles the failed handle; a failed first load behaves unchanged.